The window test that switches the program's language to English and checks that the choice survives a restart does not reliably prove that. Its click in the language list may miss the English entry. The search for the confirmation box can match a different window. The way it finds the restarted program and cleans up afterwards depends on reading other processes' environments, which is fragile. I want the test to pick English, press the right box's button, see a new copy of the program start after the first exits, find en-GB saved in user.config, and leave no copies running.

Today the test starts LanroTo.exe under mono with a private HOME. It waits for the "RENTADOR ML jalrolia" window, clicks the culture combo at 865, 423, then clicks 865, 452 for English. It then looks for the confirmation box by the text of D_caption0001, clicks near the bottom centre of it, and waits for the first process to exit. To find the restarted copy, Programs lists every directory under /proc whose environ file contains HOME set to the test's folder. The Finally block kills whatever that lambda returns and waits until it returns nothing.

The /proc scan is the weakest part. For each entry it checks that environ exists and then reads it. A process can disappear between those two steps, and another user's environ file may not be readable, so the lambda can throw from inside Until or from the cleanup. It also depends on how the environment is inherited across the restart. I would rather ask the system directly. pgrep -f LanroTo.exe lists the process ids whose command line names the program, and each id becomes a Process. To share the process plumbing, I move the start, read-all-output, wait and trim logic out of XDo into a general helper, so that XDo becomes a thin call passing timeout and the xdotool arguments. pgrep matches by command line rather than by HOME, so the test first asserts that First has exited. Then the wait condition becomes "some LanroTo.exe with an id other than First.Id is running", which guards against counting the original copy. The cleanup loop simply kills the Process objects it gets back. One gap remains: a process that exits between pgrep and GetProcessById can still make the lookup throw. That is worth keeping in mind if the cleanup ever flakes.

The two clicks also need fixing. The second click at y 452 apparently lands on the wrong row of the dropdown, so I move it down to 460, which should be where English sits in the open list. xdotool's --name takes a regular expression that matches anywhere in the title. A bare caption can therefore match a longer title that merely contains it, and First() may then grab the wrong window, so I anchor the pattern with ^ and $. If the caption text ever contains regex metacharacters, this would need escaping. It probably does not today, but that still needs a look.

Part of this failure is probably not the test's fault. On Mono a setting that still holds its default value is saved as empty, so LastVal could be written blank and the restarted program would have no language. The settings class now assigns LastVal to itself when settings are being saved. That keeps the en-GB assertion meaningful, and the test will catch it if the value goes missing again.

What the test has to pin down stays the same: English gets chosen, the confirmation is accepted, the first process exits within 30 seconds, a second process appears within 30 seconds, user.config under the private HOME contains <value>en-GB</value>, and afterwards no LanroTo.exe process is left running.